When LoadURL is called again quickly, an earlier background load can fetch the newer address instead of the one it was asked for. The browser then downloads the latest URL twice, and the first request's address is never fetched. Each call to LoadURL should download exactly the URL it was given.

Right now LoadURL stores m_sURL and bumps m_iRequest under m_oLoadLock, then starts a thread on the parameterless LoadURLSynchronously. That method takes the lock again and reads m_sURL and m_iRequest only once the thread actually runs. If a second LoadURL happens before the first thread reaches its lock, both threads read the second address and the same request number. The existing comment already admits this. The cause is that the values are captured late, on the worker thread.

The fix is to capture them at call time. I take the incremented counter as iRequest inside the same lock, then pass sURL and iRequest into the thread through a closure. LoadURLSynchronously gets both as parameters and drops its own locked read. I keep m_sURL updated, since the URL property probably still reads it. Anything else that calls LoadURLSynchronously without arguments still needs a look. A test should start two loads back to back and check that each download receives its own address and its own request number.